When the calibration wizard loads a row whose focus was already confirmed or set by hand, the focus control resets to the backend's initial value and forgets the saved focus. Also, an error during continuous focus pops an error dialog over the ongoing stop handling. The wizard should keep the saved focus and show no dialog in that case.

When a row loads, _focusRequestedS is always set to tuning.InitialS. That is only right for a row that is unconfirmed and still has Source "InitialFocus". A row the user confirmed, or one whose focus came from somewhere else, should start from its own stored FocusS. I will use row.FocusS, rounded to an int, when it has a value and either PositionConfirmed is true or Source is not "InitialFocus". Otherwise I fall back to InitialS, which fits the existing branch that moves unconfirmed initial-focus rows to the backend's current initial value. A null FocusS also falls back.

In the exception handler, ShowError runs every time, even while _focusContinuousActive is true. In that case the same handler goes on to await or start a stop of the continuous focus, so the modal dialog gets in the way of that recovery. I will call ShowError only when continuous focus is not active. The error then still needs to reach the user some other way, probably through StatusText, which I should check. Tests should cover a confirmed row with a FocusS different from InitialS, a null FocusS, and an exception during continuous focus that shows no dialog.